The attendance-opening method in the view model uses names that break local C# conventions: a PascalCase local `Url` and a numbered `window1` for the only window it creates. Rename them to ordinary camelCase, descriptive names so the method reads like the rest of the code. Behaviour must not change.

The method builds the attendance URL from the store id, user id, store key, locale and PC unique number. It keeps that URL in a local called `Url`, which reads like a property. It then switches on the string parameter: "BUILT_IN" opens a WvWindow held in `window1`, "BROWSER" hands the URL to Utility.openit, and any other value does nothing. The trailing digit on `window1` suggests there might be other windows, but there is only one. I rename the locals to `url` and `window`.

I am not using `var` or inlining the window construction. Keeping the explicit types and separate statements keeps the change small and purely a rename. Both names are local to this method, so nothing elsewhere needs updating. The case labels, the URL arguments and the do-nothing default stay exactly as they are. No new test is needed beyond confirming that both cases still build and open the same URL.